Code that holds a plain BaseAIManager reference needs to spawn bots, name and initialise them, pick their difficulty, create a batch of them, and find the closest or next bot for targeting. The offline and network managers each do this differently. Through the base type these calls don't compile today. They should work for either manager without knowing which one is in use.

Right now BaseAIManager only carries shared state and a virtual Main. InstantiateNewEnemy, findClosestBotTo, findClosestNextBot, both BotNewName overloads, both CommonBotInitialization overloads, GetNextComplexity and CreateBotsInCount belong only to the offline AIManager and the network NetAIManager. So any caller typed as BaseAIManager can't reach them. Casting to one subclass at every call site would tie callers to offline or network play. Instead I'm declaring each method as virtual on the base with a do-nothing default, so the call dispatches to whichever manager is attached. I have to match every signature exactly, including both overloads, and AIManager and NetAIManager then need to mark their versions override. AIManager's Start should probably stay a plain coroutine rather than an override, because I'm not giving the base a virtual Start.

The defaults matter. A bare base returns null from InstantiateNewEnemy, the targeting lookups and BotNewName, EASY_BOT from GetNextComplexity, and an empty coroutine from CreateBotsInCount. Callers of the Transform lookups already need a null check for when no bot is in range, and that same check also covers the base case. A test should call each method through a BaseAIManager reference on an AIManager and on a NetAIManager, and confirm the subclass code runs. On a bare base it should confirm the null, EASY_BOT and empty-coroutine results.